There is no test showing that the correlation values a client has set reach the service side of a call. Those values are the application name, the application instance, and the current and parent activity. A round trip through the self-hosted logging service should prove that all of them arrive unchanged in the service's CorrelationContext. Without it, a regression in the behavior would go unnoticed.

The existing correlation test works only on the client-side context: it starts an activity and checks that CurrentActivityId is restored afterwards. Nothing checks what the server sees. ServiceSetup.OpenHost always hosts LoggingService, which writes events somewhere and does not expose the context it received. So I give OpenHost an optional service type, defaulting to LoggingService so existing callers keep working. I add a small recording service that implements ILoggingService and stores the application name, instance, current and parent activity names and ids in a static string.

The test sets ApplicationName and ApplicationInstance, then nests two activities so that "Inner" is current and "Outer" is its parent. It calls LogEvents with an empty collection and compares the recorded string in that order. Using nested activities checks that parent and current are not swapped. Afterwards I reset the name and instance so the shared Current context doesn't leak into other tests. The call is synchronous, so the static field is set once the client call returns.